The drop-zone trigger handlers in the loader scripts use a vague local called `temp` for the fill object's scale. They also reach the scale through a redundant `fill.transform`. Readers have to work out what the value means before they can follow the thresholds. I want the scale tracking to read clearly, and the behaviour must stay exactly the same.

In Excator's trigger handler, the code reads the fill scale into `temp` through `fill.transform.localScale.x` and adds 0.3. If the result is still below 1, it applies the value uniformly to `fill`, hides children 0 and 1, and mirrors the value into `fillBar.fillAmount`. At 0.9 or more it forces the bar full and schedules completion. `fill` is already used directly as `fill.localScale` in the same block, so it is probably a Transform, and the `.transform` hop adds nothing. I'm renaming `temp` to `fillScale` and reading `fill.localScale.x` directly. The renamed value is compared against the threshold that decides completion, so the name should say what it is.

The 0.3 step, the `< 1` guard, the `>= 0.9f` cutoff and the log text stay as they are. The float values themselves don't change, so the progression 0.3, 0.6, 0.9 still completes on the third drop and a fourth is still ignored. FrontEndLoader has the same handler shape and gets the same rename, plus its doubled `+=` assignment collapsed to a single `+=`. A test should drop three objects and check that the fill scale and bar match what they were before, and that completion fires only once.